Two of the tutorial tests in LevelFlowTests repeat the same opening steps word for word. Each boots the harness, enters level 0, takes the DynamicTutorialManager instance and steps frames until the tutorial becomes active. Having two copies means they can drift apart, and every new tutorial test would add a third. I want that opening written once and used by both tests. Each test must still start from the same state and check the same things it checks now.

Right now Tutorial_LocksPermissionsDuringItsStepAndChainsToTheVictory and Tutorial_ArrowsGoWhereAskedAndStayHiddenOnceHidden begin the same way. Each calls Harness.Boot() and Harness.Enter(0), grabs DynamicTutorialManager.Instance, then calls Harness.Do("frames 1") up to 90 times until tutorialActive() turns true. I plan to move that into a private static method, EnterTutorial, with a short comment, that returns the manager. Both tests will call it.

I return the manager instead of making each test read Instance again afterward. That keeps each call site to a single line, and the value is the same object the loop just watched. The loop limit of 90 frames moves over unchanged. A failed wait still falls through to the caller, and that matters. The first test asserts tutorialActive() itself straight after the call, so a tutorial that never starts still shows up as that assertion failing. I won't put the assertion inside the helper. The arrow test turns the manager off right away and never checks activation, so it should keep its current behaviour. Nothing else in the tests changes: the permission assertions, the pushes and touches, and the arrow lookup stay exactly as they are. No new test is needed. Both existing tests passing as before is the check that the refactor kept their behaviour.